Some admin editing pages open for visitors who never signed in to the admin area. These are the company profile editor under Admin/Company and the person profile and resume editors under Admin/Person. Anyone with the address and a pname or resume id reaches the edit form. These pages should behave like the other admin pages: a visitor without an admin session is sent to the admin entry page at /Admin/Admin_Index.aspx. Only signed-in administrators should be able to view or save these records.

Each of these code-behind classes does its setup directly in Page_Load. It hands the pname or the resume id from the query string to the user controls (UC_CompanyDetails1, UC_Contact1, UC_EditProfile1, UC_Edit1) and sets AlertType or AdminModel, without checking who is asking. The other admin pages probably start by calling AdminLogin() on ClassLibrary1.Class1, and these edit pages simply never got that call. So the controls render and accept posts from any session.

The smallest fix that matches the rest of the admin area is to make new ClassLibrary1.Class1().AdminLogin() the first statement of Page_Load in each affected page. I would rather reuse that helper than add a base page class or a per-folder web.config rule, because that keeps the redirect target and the session check in one place. Calling it first means no query-string value reaches the controls before the check runs. Two company pages and two person profile pages have nearly the same bodies, so every copy needs the call, not just the ones the tests visit.

In the tests I want a fresh Browser with no admin session. It requests Admin/Company/EditProfile.aspx?pname=, Admin/Person/EditProfile.aspx?pname= and Admin/Person/EditResume.aspx?id= using the real records created earlier, and asserts that the final Url.AbsolutePath ends with "/Admin/Admin_Index.aspx". Using real ids shows the redirect depends on the missing session, not on a bad parameter. The logged-in browser b keeps using the same pages, so editing and saving still work for administrators.